The form-level tests for the level screen can fail in confusing ways or pass without proving anything. If an assertion fails while a modal dialog is being handled, the dialog stays open and the test hangs or the real error gets lost. The level picker test only learns that a picker never closed from a global open-form count at the end. The grid drill-down test passes even when the grid has no rows. The failing-transfer test only checks that no success text appears. I want each of these tests to fail clearly, with the real cause, whenever the behaviour it covers is wrong.

The `Modal` helper starts a 50 ms timer before running `eylem`. On each tick it finds every visible modal form it has not seen yet and passes it to `cevap`. The weak point is what happens when `cevap` throws, and that is exactly what an `Assert` inside it does on failure. The exception comes out of a timer tick inside the nested message loop of `ShowDialog`. The dialog is still open, so the test either waits forever on it or loses the assertion in the WinForms exception path. A failing test should never hang and should never hide its own message.

So inside the tick I wrap the `cevap(f)` call. On an exception I keep only the first one and close `f`, which lets `ShowDialog` return and `eylem` finish. After `t.Stop()` I rethrow the stored exception on the test thread, where xUnit reports it normally. I keep the first exception, not the last, because a later one is usually just a result of the first failure. I prefer this to tightening every individual `cevap` body, since the helper is the one place every modal interaction goes through. The doc comment should say that a failing `cevap` closes the form and fails the test.

In `SeviyeListesi_SecilenSeviyeyiKutuyaYazar` the picker is opened with the edit button, a row is focused, and a key or double-click event is raised. The test checks the text box, and at the very end checks `Application.OpenForms.Count` equals 1. That final count cannot tell which of the three selections left the picker open, and an open picker also blocks the following `Sec` call. Inside `cevap`, after raising the event, I record whether the form has closed itself (`Not f.Visible`). If it has not, I close it so the test can go on. Then each assertion compares the text box and that flag together, for example "2 True". A failure message then shows both the written value and whether the picker closed. Escape must also close the picker, and the text must stay "3". Because the test now closes leftover pickers itself, the global count check no longer proves anything and goes away.

`IzgaraSatiri_CiftTiklaninca_SaydigiFisleriListeler` loops over grid rows and compares each row's `SAYI` with the rows in the list that opens. If the grid is empty, the loop runs zero times and the test passes without checking anything. I add up the listed counts and assert the total is 20, which should match the seeded test data; I still need to confirm that figure against the fixture. That also catches a regression where the counts agree with each other but rows go missing from both.

The failing-transfer test currently says only that the second message does not contain "Başarıyla". Any other outcome passes, including an unrelated message. Since `Mesajlar` returns messages as "caption: text", I match the second one against a pattern. It must start with `ApplicationName` and a colon and contain "syntax error". That pins the expected error path and its caption. `ApplicationName` has to be reachable from the test class, and it is probably already a shared constant.

The tests themselves then need to show three things. A broken modal handler reports its own assertion instead of hanging. Every way of choosing or cancelling in the level picker closes it. The drill-down and error tests fail when their data or message is not what is expected.